The blood-splatter code names its ray starting point `hitT`, which says nothing about what it holds. It is a world position that rays are cast from. The parameter should be renamed so that readers and callers of `SplatterBlood` understand it without tracing the raycast. There should be no change in behaviour.

In SneakPlayerScript, `SplatterBlood` takes a Vector3 called `hitT` and passes it straight to `GetSphereDirections`. There it is used only as the origin of `Physics.Raycast` toward each chosen direction, limited to MAX_DISTANCE and layer mask 256. The name reads like a hit transform or a hit time, neither of which it is. I'll rename it to `origin` in both method signatures and at the raycast call. Everything else in the method stays as it is, including the random 5-to-29 override of `numDirections` and the 0.01 decal offset.

The explosion script has an almost identical `SplatterBlood` and `GetSphereDirections` pair with the same `hitT` name. I'll rename it there too so the two copies stay consistent. Pulling them into one shared helper would be a larger refactor than this task calls for. C# callers pass the argument positionally unless they use named arguments, so I should search for any `hitT:` call sites. A test only needs to confirm that decals still land on layer-8 surfaces within MAX_DISTANCE of the given point.